The lift step in Moveinpath copies the object's local position into a temporary that is read only once, which adds clutter to a short method. I want that step simplified while it still behaves exactly as today: it rises by Heightvalue in local space before the path move starts.

Right now the method copies transform.localPosition into a local pos. It reads that copy once, to build the target y for the first iTween.MoveTo. That call lifts the object by Heightvalue over 0.15 s in local space. Between the copy and the call nothing changes the transform, so the temporary adds nothing. Reading transform.localPosition.y directly inside the hash gives the same number, taken at the same moment. I could keep the variable and rename it, but with a single use, inlining reads more plainly. It also keeps the comment about the lift right next to the call it describes.

The second MoveTo, the one in world space toward Pointmove.transform.position with the 0.15 delay, stays as it is. So does the early-return guard and the Count logic that follows. This should be a pure refactor. The thing a check should pin down is that the lift target still equals the starting local y plus Heightvalue, with "islocal" true, and that the path move still begins after the lift.